When a page range is chosen in the print dialog and the Gantt chart prints beside the table on the same sheet, table pages outside the range are not skipped properly. Only the requested pages should come out, each showing its own table and Gantt.

In the branch that prints the Gantt beside the table (PrintGantt on, PrintGanttOnSeparatePage off, allColumnsPrinted), the handler returns straight away. It returns the result of PrintGanttPage(g), printingGrid or PrintNotes, combined with MorePagesToPrint(). That return happens whether or not the current pageNumber falls inside the chosen range. So a table page outside the range still ends the PrintPage call and is emitted as a sheet. The Gantt still has to be drawn on such a page, because PrintGanttPage moves the printing state forward and skipping it would put the following pages out of step.

My plan is to read printDoc.PrinterSettings. If PrintRange is SomePages and pageNumber is below FromPage or above ToPage, and there is more to print, I clear g to white and carry on instead of returning, so the next page is drawn onto the same sheet. I still need to check that the code after the if/else actually moves on to the next page from there. When nothing is left, the handler still returns false, and pages inside the range behave as before. A test should print a SomePages range that starts after a table page with a Gantt beside it. It should check that the sheet count matches the range and that the first sheet holds the in-range content, not blank or wrong content.